The main form's shared data set field is called rTGDataSet, while its type is RGTDataSet. The transposed letters make the code confusing to read and search, and it is easy to mistype. The form's Load handler is also still called Form1_Load, a leftover default name that no longer matches the form, MainForm. I want both names to match what they refer to across the project. The application must build as before and behave exactly as it does now: the same startup routine, and the same card, tour, reader and database-info lookups.

Right now the main form keeps one shared instance of the typed data set in a field named rTGDataSet. The constructor creates it with new RGTDataSet() just before InitializeComponent. Other code in the project reaches it as MainForm.rTGDataSet, or unqualified from static helpers such as FindTourDescription, FindReaderName and IsUnknown, so it is probably a static member of MainForm. In this file it feeds GetFileEncryptedInfo, which queries DatabaseInfo for the 'encrypted' key. It also feeds the tree view build, which selects cards by CardType 2, 1, 4, 99 and 5, tours with TourId<>1, and readers that are not the placeholder IDs.

The problem is only in the names. The field name swaps the G and T of its own type. Anyone looking for uses of the RGTDataSet instance by typing the type's name misses the field, and new code keeps copying the wrong spelling. Form1_Load is the same kind of leftover: the class is MainForm, and the handler should say so.

I will rename rather than add an alias property that forwards to the old field. An alias would leave two names for one object, and the confusion is the thing I want gone. I will also leave the field's static nature and where it is created alone, because changing how the data set is shared is a separate decision. Every use becomes rGTDataSet. The Select filter strings stay character for character the same, including the CardCode<>'----------' guards and the reader exclusion built from Strings.Misc.s008. The rename must not touch any query text.

The rename reaches well beyond this file. The encryption toggle code in SetFileEncryptedInfo uses the field. So do the card add and delete paths, the event-type lookup, and the block that fills CardTypes, ChangeHistory, Cards, Tours and BatteryTypes and adds missing card types 4, 99 and 5. The lookup helpers use it, and so does the refill routine that clears the whole data set and reloads cards, card types, readers, tours and database info, along with UpdateReaderDataSet. The declaration itself also has to change. It probably lives in the designer-generated part of the form, and I still need to check that. If the designer binds a BindingSource or grid to the data set by name, those references need the new name too, or the designer will rebuild a second component.

Form1_Load is probably wired through a Load += subscription in InitializeComponent. If I rename the method here and miss that line, the build fails. If the wiring is broken some other way, the handler silently stops running. That would mean DisableButtons and LoadRecentFiles never run at startup. I need to confirm the subscription points at MainForm_Load. I also need to search for any string-based references, such as reflection or resource keys, that use either old name. I expect none, but I'll check.

The compiler catches most of this, since any rTGDataSet I miss stops the build. What a test should pin down is behaviour the compiler cannot see. Startup must still run the load routine, so buttons start disabled and the recent files appear. After opening a file, the tree view counts for checkpoints, guards, special, unknown and archive cards, tours and readers must match what they were before. Toggling encryption twice must still update the single 'encrypted' DatabaseInfo row and not add a duplicate.